The private constant that sets how much the canvas group's alpha changes each frame in the conversation window's fade is misspelled "Chanvas". Two Japanese comments on the character window toggle also spell out the alpha values as odd "@ぜろ" and "@いち" tokens instead of the digits. These typos make the code harder to search and read. The constant name should be spelled correctly, the comments should read plainly, and behaviour must not change.

The conversation manager fades its window in the per-frame update. In the WindowOpening state it adds a private constant of 0.25f to this._canvasGroup.alpha each frame and clamps at 1. WindowClosing subtracts the same constant until the alpha is at or below 0. That constant is named ChanvasAlphaAdditionValue, and the misspelling hides it from anyone searching for "Canvas". In the method that shows or hides the character image window, the comments explaining that false sets the alpha to 0 and true sets it to 1 use the strange tokens "@ぜろ" and "@いち". Next to characterWindowCanvasAlphaValue, which is plainly 1f or 0f, these tokens are confusing.

I am renaming the constant to CanvasAlphaAdditionValue and updating both of its uses. Keeping the old name and adding an alias would leave the typo in place for no gain. Because the constant is private, no other file can refer to it, so the rename stays inside this class. I am leaving the value at 0.25f, so the four-frame fade in each direction stays as it is. The comments get plain digits 0 and 1 so they match the ternary. This is a pure rename and comment cleanup, so no new test is needed beyond checking that the project compiles and that opening and closing still fade across the same frames.